The GetHashCode overrides across the Ebx record types repeat the FNV seed (2166136261, sometimes written -2128831035) and the prime 16777619 as raw literals. The constants should live in one named place so every type reads clearly and cannot drift apart. Hash values must stay exactly the same.

Right now this record's GetHashCode starts from unchecked((int)2166136261). It then multiplies by 16777619 and XORs in Position, Rotation, RiderActive, SoldierActive and InVehicleNode, in that order. Other Ebx types do the same thing, but their literals are written differently. Some use (int)2166136261 and some use -2128831035, which is the same 32-bit value. The magic numbers carry no name, and a mistyped digit in any one type would go unnoticed. I want a shared FNV1Hash holder with Init and Prime, referenced from each of these GetHashCode methods.

I'm deliberately keeping the inline multiply-XOR steps instead of folding them into a helper or switching to HashCode.Combine. The comment warns that reordering fields changes every stored hash, so the fold order and arithmetic must stay bit-identical. Init has to be declared as the int value of 2166136261 so the unchecked multiply behaves as before. The remaining types that still use raw literals probably need the same treatment. A test should pin a known hash for a fixed instance from before and after the change.